Anyone who is not signed in can post to the sale Create and Edit actions, or open Confirm, and it takes effect: a sale gets added or changed, and Confirm may send an SMS. These should send strangers to the sign-in page and change nothing. Separately, opening Edit for an unknown sale id crashes.

The sales controller checks login on some actions but not on the POST Create, the POST Edit or Confirm. So a request with no session runs straight through: it saves a new sale, rewrites an existing one's fields such as SerialNo, or runs Confirm, which probably triggers the SMS. I'll put the existing FilterConfig.CheckLoginStatus attribute on those three actions. I'm reusing that filter rather than checking Session inside each method, so the redirect matches the rest of the admin area. I should check which other actions already carry it.

While I'm in GET Edit, I see that data from FirstOrDefault goes unchecked before data.CustomerID is read. An unknown id throws there. I'll return HttpNotFound when data is null.

The test should sign in and create a sale, then use a fresh client with no session. For each of the three actions it should assert a redirect to /Admin. It should also check that the sale count is unchanged, the serial number was not overwritten, and the SMS log is untouched.